The in-game shop cannot be used. The main menu's "Puzzle Box Menu" is an empty panel: it shows no puzzle boxes, no pieces of the chosen box and no Buy button, so a player who opens the shop from the menu can neither browse nor buy. The panel should show the shop's boxes, let the player pick a box and see its pieces, mark pieces they already own, and let them add unowned pieces to a cart and buy it. The scripted inputs "shop", "box n", "piece n" and "buy" should drive all of this in tests.

Today `Players()` builds the rig's main canvas and hands `Menu.puzzleBoxMenu` a bare inactive child called "Puzzle Box Menu". Nothing is attached to it. There is no `PuzzleBox` component, nothing holds the shop's box list, there are no prefabs to instantiate for boxes or pieces, and there is no Buy button. The shop logic probably already exists in the game's scripts. It simply has nothing in the scene to bind to, so opening the shop leads nowhere.

I will keep the panel's name and its inactive state, but build it in a small `ShopMenu(canvas)` helper. The helper adds a `PuzzleBox` component and fills its serialized data with `JsonUtility.FromJsonOverwrite` from a `Shop/PuzzleBox.json` file under `Resources.root`. That needs `System.IO`. I prefer keeping the box list in data rather than hard-coding it here, because this file only assembles scenes and prefabs and holds none of the game's logic. It also gets two containers, "Boxes" and "Pieces", for `puzzleBoxTransform` and `puzzleBoxPiecesTransform`. Last comes a "Buy" child with a `Button` and a `TextMeshProUGUI` label that starts as "Cart (0)".

The box and piece prefabs must exist before the rig is built, because `ShopMenu` stores them on the component. So `puzzleBox` and `puzzleBoxPiece` are created at the top of `Register`, before `Players()`. The box prefab carries a `PuzzleViewer` with a `RawImage` and a text child, plus a `Button` that calls `FilterAvailableTokens`. The piece prefab carries a `PuzzleBoxPiece` with an "Image" child for its `RawImage` and a "Button" child. That child needs an `Image` as well as the `Button`, because the cart state probably shows through that image's colour; the test helpers compare it to green.

Every click is wired with `AddPersistentListener` and a method name, not a lambda. The same holds for the Buy button's `BuyPUZZLR`, the box's `FilterAvailableTokens` and the piece's `BuyPUZZLR`. Listeners on prefabs must follow the prefab into each instantiated copy and point at that copy's component. A closure over the prefab's own component probably would not rebind when instantiated, so persistent listeners are the consistent choice.

There are some edge cases. The panel starts inactive, so anything checking `PuzzleBox.Singleton` has to allow for it being disabled; the status line checks `isActiveAndEnabled` for that reason. Buying relies on the player's saved data file, and `SetupUI` needs a `dataFile` path next to `shopCache` for that. A piece the player already owns must not be clickable, so the scripted "piece n" input only invokes the button when it is interactable. An empty cart must leave the label at "Cart (0)" and must not open any purchase URL.

Tests should run a shop server alongside a player with a data file, open the shop, and wait until four pieces have textures. Then they should check the following. There are two boxes. The first three pieces are marked owned and only the fourth is interactable. Picking piece 3, switching to box 1 and picking piece 0 gives the label "Buy (2)". The encrypted buy request, once decrypted, contains the player's address and `tokens=[10003,10004]`. A second test should toggle a piece in and out of the cart and watch the label go "Buy (1)" and back to "Cart (0)", with the button green while the piece is in the cart. Finally, pressing Buy with an empty cart must print no `OpenURL`.